The WheelCollider blocks name their locals `localGetterVariable` and `localIfTarget`, which say nothing about what the values hold. Anyone reading or extending these blocks has to decode the names first. I'd like clear, descriptive names across the WheelCollider block family, with behaviour left exactly as it is.

In the brake torque getter, `In()` casts `WheelColliderIn.Value` with `as WheelCollider` and stores the result in `localGetterVariable`. The null comparison goes into `localIfTarget`. If the collider is null, the block sets the error message, fires Error and returns. Otherwise it copies `brakeTorque` into `braketorqueOut` and fires the default trigger. The names describe the slot they fill, not what they hold, so I'm renaming them to `wheelCollider` and `isNotNull`.

This is a pure rename, so the cast, the null check, the order of "message then Error", and the redundant `else if` all stay as they are. I'm not folding the branches together, so the sibling blocks (rpm, steerAngle, the setters, and so on) stay identical in shape and get the same rename. A test should confirm that a null input still fires Error with the message, and a valid collider still outputs its `brakeTorque`.